The method that loads the localized strings dictionary uses a boolean called resourceDictionaryPath to record whether any of its fallback attempts managed to open a strings file. The name suggests a path, not a success flag, so anyone reading the fallback chain or the check that follows it has to work out what it means. I want the flag renamed so its purpose is obvious at a glance, with no change in how languages are chosen or loaded.

Right now the method builds a pack://siteoforigin URI for res/strings_{langCountry}.xaml and tries Application.GetRemoteStream. If that throws, it rebuilds the URI from CultureInfo.CurrentUICulture and TwoLetterISOLanguageName and tries again. If that also throws, it falls back to DEFAULT_LANGUAGE. Each attempt sets the boolean to true on success and false in its catch block. Later, an if on that boolean decides whether to go on and read the stream into a ResourceDictionary. The variable never holds a path. The actual Uri lives in path and the stream in streamInfo. So resourceDictionaryPath misleads, especially next to a real variable called path.

I'm renaming it to resourceDictionaryFound, because that says exactly what the flag records: whether some strings file was located and opened. I'm keeping it as a separate flag rather than testing streamInfo for null. That would be a bigger change in behaviour, and this is meant to be a pure rename. Every assignment keeps its current value and position, so the fallback order and the final guard behave the same as before. The other locals, including the unused exception variables ex, e and exc, I'm leaving alone.

The boolean is a local declared inside this method, so the rename doesn't reach past it. I don't need to check that nothing further down in the method refers to the old name, since the compiler would catch that anyway. No new test is needed for a rename. Any existing check that a missing locale falls back to the default language should keep passing unchanged.